The popup dialog leaks state from one showing to the next. A finish callback passed to an earlier dialog can run again when a later dialog's button is pressed. Button data reused across calls collects an extra close step each time it is shown. When a dialog is shown again shortly after a press, a countdown from the previous dialog can end the new one early. Each dialog should run only its own finish callback, once. It should leave the caller's button data as it was. Its timeout should count only its own time.

Right now SetupAndShowAsync resets result and the cancellation source, but it never clears finishedDialogActionCallback. The next dialog's buttons therefore still invoke the previous caller's callback. The close step is wired by doing kvp.action += on the caller's PopupDialogButtonUIData. Showing the same object twice (the tests reuse `first` and `second`) stacks close-and-callback steps on it. Close also drops _cts without disposing it. The timed-default countdown is probably never told that its dialog has been replaced, so a countdown started by an earlier dialog can keep ticking into the next one.

My plan is to clear finishedDialogActionCallback at the start of each setup. I will attach the close step to the button instance's own OnPressed after button.Set(kvp), rather than mutating the caller's action. I will dispose _cts in Close. For the countdown, each setup builds a new buttons list, so the countdown can compare against the list it started with and stop once it has been replaced. That seems cleaner than layering another token onto a source that Close already nulls. I still need to check that PopupDialogButtonUI exposes OnPressed and fires it after the data's action.

The tests should pin down three things. First, the timed dialog with a callback runs that callback exactly once when Close is auto-pressed. Second, a dialog with a 10-second default is pressed, and a new one with a 2-second default is opened straight after; it must still be open at 1.5 seconds and then finish with its own default. Third, a Yes/Cancel dialog pressed after an earlier dialog with a callback must leave that callback's count at one.